Driving over a speed-up pad or a pickup puts the AI car back as if it had gone the wrong way, because any trigger that is not a track block is treated as a bad block. Separately, each waypoint's left and right steps point at the wrong edges and carry each other's lengths. Cars should only be put back by real track blocks, and each waypoint side should point at its own edge.

In OnTriggerEnter, nTmp starts at 0 and is only set to the block index plus one when the trigger name contains "SB_". Any other trigger, such as Sensor_Acc_0 or Sensor_Item_0, therefore compares 0 against nColliderID. Starting nTmp at nColliderID instead makes a foreign trigger match the expected block. Then it neither moves the car back nor advances a block, so I keep the name check as it is. In gDat_Battle the waypoint setup has the sides crossed. v3Right_Dir is built from v3Left and v3Left_Dir from v3Right, and each fLen_* takes the magnitude of the other side's vector. I build each side's direction from its own edge and take the length from that same vector.

The existing test already drives the car nearly halfway round and checks that the wrong-way image shows. I will add two checks. The first is that on waypoint 0, v3Left_Dir has a positive dot product with v3Left minus v3Centre and fLen_Right equals v3Right_Dir's magnitude. The second is that firing Sensor_Acc_0 and Sensor_Item_0 leaves the car's position unchanged. Then the remaining SB_ triggers must still finish the lap, with g_nCircle at 1.